Several test classes each carry their own copy of the same setup: start the game with a fresh save directory, go through the lobby, and enter a mission's sortie. CombatTests has a private helper that takes a slot, PauseTests has one fixed to slot 0, and MissionTests spells the three calls out inline in each test. These copies can drift apart, and a change to how a sortie is reached would need edits in every class. The test suite should have one shared way to start a fresh game in a given sortie slot, and every combat, pause and mission test should use it.

CombatTests currently starts every test with a private static Sortie(int slot). It calls TestGame.Start(TestGame.NewSaveDir()), then TestGame.ToLobby(), then TestGame.ToSortie(slot). The tests pass slots 0, 3 and 4. PauseTests has an almost identical private Sortie() hardwired to slot 0. MissionTests repeats the three calls inline. All three already depend on the shared static TestGame class, and that class already owns Start, ToLobby, ToSortie and NewSaveDir. The duplication exists because no test class had a shared entry point for "fresh save, into the sortie".

I'll put a public static Sortie(int slot) on TestGame, next to ToSortie, with a short summary comment. It makes the same three calls in the same order, so nothing the tests do before asserting changes. In CombatTests I'll delete the private helper and replace each call with TestGame.Sortie(n), keeping each test's slot. I won't keep a thin local wrapper. The only point of the change is to have a single definition. The slot-less variant in PauseTests becomes TestGame.Sortie(0) with the argument written out, which also makes the slot visible at each call site. Folding the behaviour into ToSortie itself would be wrong: some tests probably reach the lobby with their own state first and then call ToSortie, so ToSortie must stay a lobby-to-sortie step only.

One detail matters: the helper must take a fresh directory from NewSaveDir on every call. Otherwise tests would share save state, and something like the kill counter in questNow or the gold totals would leak between tests. CombatTests' Units and Hit helpers are local and unrelated, so they stay where they are. PauseTests and MissionTests need the same call-site swap. Other test classes that use NewSaveDir directly may be worth a look for more copies.

No new behaviour is added, so no new test is needed. The existing combat, pause and mission tests already cover the helper. If they keep passing with the same slots, the refactor is correct.